Sending a form to production reports success even when the spreadsheet was never written. If the QC-Planilla template lacks its "QC-Planilla" sheet, no file is saved, yet the bars still get their publish code and the user is told "The requested form has been sent to production." Bars should only be stamped, and success only shown, once the spreadsheet is actually saved.

Execute computes the file name, calls ExportExcel, then calls ChangeParemeterPublishCode and shows the confirmation dialog. ExportExcel returns void and has two early exits. One is when the template file is missing, where it at least shows a warning. The other is when workbook.Worksheets["QC-Planilla"] is null, where it returns silently. In both cases Execute has no way to know, so it carries on. The bars end up stamped with a NameFile that no saved spreadsheet matches, and the user is told the form was sent.

The simplest fix is for ExportExcel to report its outcome as a bool. Both early exits return false, and the end of the method, after the explorer is launched, returns true. Execute returns right away on false, so no stamping and no confirmation happen. An exception would also work, but nothing here catches one, and a bool fits the existing ValidateRebars style. The silent missing-sheet case probably deserves a message too, but that isn't strictly required to stop the false success. The comment in Execute should be reworded to say stamping happens only after a save. A test should cover three things. With a template missing the sheet, publish codes stay unchanged and no confirmation appears. With a missing template, the same holds. On the normal path, bars are still stamped.